AddRange and RemoveRange on the observable collection raise only one Reset notice, so CollectionChanged handlers never learn which items were added or removed. Handlers should instead get per-item Add and Remove notices. Thread marshalling to the dispatcher must keep working as before.

Right now AddRange and RemoveRange go through ChangeRange, which applies the edits to some target and raises a single Reset, as the header comment says. A handler that keeps its own state per item, such as a cache or subscriptions, cannot tell from a Reset what came or went, so it has to rescan the whole collection. Raising one Add or Remove event with a list of items is not an option, because WPF's collection views do not accept multi-item Add or Remove notices. So each item has to be added or removed one at a time through the normal Add and Remove, and the loop still runs inside Run so that synchronize = true marshals it to the dispatcher thread.

ReplaceRange keeps its single Reset, which still suits a full swap. The header comment needs updating to state the new behaviour. I materialise items with ToList before calling Run, so a lazy sequence is read only once and on the caller's thread. If an item passed to RemoveRange is not in the collection, Remove returns false, and that is probably just ignored. A test should check that AddRange of n items raises n Add events, each with the right item and index. It should also check that RemoveRange raises a Remove for each item that is present.